The GaltaNias sources in this project declare using directives for namespaces and assemblies they no longer need or that the project does not reference: the signing service, task client, JoinNow actions and entities, script context, caching, file transport, activation and others. This keeps the code from compiling in its current setting. The files should compile cleanly with only the dependencies the code actually uses.

This file's header imports a long list of namespaces: Dorneno.Script.Context, the JoinNow Actions, Item and Entities namespaces, the SigningService client and proxy, Dorneno.Task.Client, Logging, several DornenoApi sub-namespaces, DornenoSec rules and critical infrastructure, Signing and its configuration, Utils, FileTransport, Caching, and Dorneno.Activation.Entities inside the namespace block. It also has aliases for DornenoArgObject and DornenoRequest. I think these namespaces are mostly out of reach for this project, so each one becomes an unresolved reference. Removing the directives is cleaner than adding project references that would pull in large subsystems for nothing. I keep the directives the body probably still needs: DornenoApp, Db, Orm, GaltaNia, SessionState, WebControls, Search.Entities, and the aliases for DataRow, IGaltaNia, GaltaNiaBase and Task.

The risk is that some type in the body does come from a removed namespace, for example the DornenoArgObject or DornenoRequest aliases, a logging helper, or a caching call. Any such use still needs a look and either a local type or a rewrite. The sibling files get the same cleanup, and the small types they reference, such as DornenoRights, DornenoField and the Orm Item, are added so the remaining references resolve. The check that matters is a full build of the project with no unresolved symbols and no ambiguity left between the Task alias and System.Threading.Tasks.